When the user finishes changing a booking, for example freeing seats, the changes have to be committed to the server before the user goes back to home. If the commit fails, the user must see the error and stay on the page instead of being sent home as if it worked.

The view model already has navigateToHome, but nothing here saves the booking changes through BookingService.Instance.CommitBooking before leaving. I want one private method that sets IsBusy while the call runs, waits for the result, and clears IsBusy afterwards. It then goes home only when DidSucceed is true. Otherwise it shows a toast with the localized "Error" title from GoHelper.GetResourceString and the result's ErrorMessage. The page stays where it is, so the user can retry.

It is async void because it is fire-and-forget from a command, like navigateToHome. That means an exception thrown by CommitBooking would skip resetting IsBusy. I'll probably leave that as is, since the service reports failure through Result, but it still needs a look. The command binding that calls this also still has to be wired.

A test should pin down three things: a successful result navigates home, a failed result shows a toast with the message and does not navigate, and IsBusy is false after both.